When a step is both a data source and a forwarding successor of the step being analysed, the used-values finder misses its own data sources and successors. Values those steps use are left out, so the finder should walk such steps fully.

Right now the finder seeds connectedSteps with currentStep and then calls AddDataNodesToSet, which puts currentStep's data source steps into the same set. AddForwardingStepsToSet then uses connectedSteps.Add as its "already visited" check. Any forwarding step that was added earlier as a data node makes Add return false, so the walk skips it. The same applies inside the loop: AddDataNodesToSet adds data sources to connectedSteps, and those steps are then skipped if they later come up as forwarding steps. Membership in the result set and having been walked are two separate things, and the code treats them as one.

I will keep a separate visited set for the traversal, seeded from connectedSteps, and add to connectedSteps as each step is walked. I will also run AddDataNodesToSet for currentStep after the forwarding walk. That way visited starts with only currentStep, so currentStep is still not walked again. I am not seeding visited with an explicit set because connectedSteps already holds exactly what should start as visited. Cycles are still handled by visited. A test should build a step that is both a data source of currentStep and one of its forwarding successors. It should then check that that step's own data sources, and probably its successors, end up in the result.